The load-planning solver type `AbstractSolver` lives in a namespace with an unreadable name, `B6uySWkAXCCSqxiW5Tg`. Every caller has to spell out that meaningless identifier, which makes the code hard to read, search and talk about. Place the solver in a descriptive load-planning namespace so that callers reference it by a name that reflects what it does.

In this file, two places construct a solver with the full `B6uySWkAXCCSqxiW5Tg.AbstractSolver` name. Each builds a `SequentialPlanner` as the report writer, clones the loading option with `ContainerSelectMode` set to 0, and then calls `Pack`. The first passes a null packer and the second passes a `MixedGroupPacker`. Nothing is wrong with the logic. The namespace name is simply opaque. I will rename the namespace to `LoadPlanning`, which already exists because `LoadPlanning.Initial` is imported elsewhere, and update the qualified references here. I am keeping qualified names rather than adding a using directive so each call site stays explicit and the rest of this file is untouched.

The rename also has to reach several other places: the `IReportWriter.WriteReport` signature, the `ContainerPacking` call sites, and every `using B6uySWkAXCCSqxiW5Tg` directive. Those directives become `using LoadPlanning`, or are dropped where the file already sits in that namespace. Before renaming, I still need to check whether the project already has another `AbstractSolver` that would make the name ambiguous. Behavior should not change at all, so the main test is that the solution builds and that existing packing results come out the same.